The shop screen and the result screen both split their goods list into pages of six, but the number six is written out separately in each place. It appears in the total-page count, the slot reset loop, the first-item index of a page, the per-page cutoff, the slot number, and the buy-index conversion. If the page size is ever changed, every one of these has to be found and edited by hand, in both screens. Missing one makes paging, slot display or the item bought go wrong. The page size should be defined once, and both screens should follow it.

In UIShop, SetGoodsUIObject works out m_nTotalPage as (Length - 1) / 6 + 1. It then hides and resets slots 0 through 5 and starts the page at (m_nCurrentPage - 1) * 6. It stops once i reaches 6 + first_inext and maps an item to its widget with (i % 6) + 1. The buy handler adds (m_nCurrentPage - 1) * 6 to nBuyIndex. UIResult repeats the same arithmetic in its own paging method and buy handler. All of these must agree. The page start, the page-count divisor, the slot count and the modulus only line up because each uses the same number. Nothing ties them together today.

I'll use the shared SCDEFINE.SHOP_PAGE_OBJECT_COUNT in every one of these places, in both classes, rather than a private field in each class. A private field would still let the two screens drift apart, and both screens bind the same widget names. I'm replacing only the page-size uses. The arithmetic stays the same: ceiling division for the page count, and page start times page size for the offset. With the constant at 6, behaviour should not change at all. The % mapping is only correct because each page starts at a multiple of the page size, and that still holds with the constant.

One limit remains. The slot widgets are named img_goods_slot_1 and onward in the prefab. Raising the constant above the number of widgets that exist would probably make FindObject fail, so the constant still has to match the UI layout. That needs a look before anyone changes the value.

Tests should check the following, for 6, 7, 12 and 13 items:
- the total page count for each size
- that a short last page leaves the unused slots hidden
- that slot 2 on page 3 still resolves to list index 14 when buying, in both the shop and the result screen